Tests in the scope test class open windows and leave them open once each test ends. Those forms pile up across the test run and can leak into later tests. Every test should end with no windows left open, however it finishes.

Right now the tests in ScopeTests open forms and nothing closes them afterwards, so the forms stay in the application's open forms collection once a test is over. Any later test that checks open forms, or a form-level setting, could pick up a leftover window. Putting a close call at the end of every test would be repetitive, and it would not run when an assertion throws partway through. xUnit disposes the test class instance after each test, so if I make ScopeTests implement IDisposable and close every open form in Dispose, cleanup runs whether the test passes or fails.

I have to snapshot Application.OpenForms into a list before I loop over it. Closing a form removes it from that collection, and changing it while enumerating it would break the loop. Another test file is switching its own form.Close() calls to form.Dispose(); that file manages its forms directly and needs nothing from this class. A test that would pin this down opens a form and then checks that OpenForms is empty once the next test starts.